Scrolling or refreshing the search grid makes the app's memory and GDI handle count keep growing, because every time the active/inactive status cell is drawn a fresh icon image is made and never freed. The status icons should still show correctly without this steady leak.

Right now grdSearch_CellFormatting checks whether the column is gcIsActive. For a non-null value it compares the lower-cased text to "true" and sets e.Value to a new Bitmap copied from Properties.Resources.IsActive or Properties.Resources.Inactive. CellFormatting fires on every repaint of every visible cell, so each scroll, resize or refresh allocates more bitmaps. Nothing disposes them, and each holds an unmanaged GDI handle. The resource getter itself probably returns a new object on every access too, so simply dropping the copy constructor would not be enough.

I'll load each icon once into a static readonly Bitmap and hand that same instance to every cell. The grid only paints the value and does not own it, so sharing one image across rows should be fine. Disposing the old value on each format pass is not workable, since the grid may still be holding it. The one risk is that nothing else may dispose these shared icons. A test should check that repeated formatting returns the same instance and that the GDI handle count stays flat.